The conformance test treats every information item in this eight-item field as optional, so a field that omits the codec item at position 1 still passes the count check. The codec item is required and should be enforced, while positions 2 through 8 stay optional.

Right now Test calls FieldLevelTester.InfoItemCountAllOptional with a limit of 8. That only bounds the count at eight. It never requires position 1, so a field with no codec item gets through the count check. The call runs before the shape check and records its result either way. That ordering stays, so a malformed field still reports why the count failed before the item and conditional tests are skipped. The matching Type 11 field test in the traditional records code has the same gap, and its comment says so outright: "All eight items are optional".

I'll switch both to InfoItemCountMandatoryAndOptional with the same limit of 8 and list positions 2 to 8 as optional, which leaves position 1 mandatory. Putting the optional positions in a list keeps the limit and the required item in a single call. I'll also update the comments. Tests should fail a field that lacks item 1, pass one that has only item 1, and still fail one with more than eight items.